The test helper TestDb.Query keeps its own copy of the query logic. It opens a connection from the "SOS" connection string and binds the name/value parameter pairs itself. Tests should run queries the same way the product's data layer does, so that the two cannot drift apart.

Today TestDb.Query builds a SqlConnection from the "SOS" entry in ConfigurationManager.ConnectionStrings. It walks the ParamArray two at a time, calling AddWithValue with each name and value, and fills a DataTable through a SqlDataAdapter. The data access object in BELVONO.SOS.Data already has a Query with the same signature and the same name/value-pair convention, but it uses its own ConnectionString property. I don't need the test copy. It could quietly diverge from the real code, for example if the connection source or parameter handling changes. I'll delegate to DataObjectFactory.GetDataAccessObject().Query instead. For that, the data-layer Query goes from Private to Friend.

Friend only works if the test assembly can see that member. The data project probably needs an InternalsVisibleTo attribute for the test project, or the two share an assembly; I still need to check which. I also need to confirm that ConnectionString resolves to the same database the "SOS" setting points at. The odd-length parameter case, where i + 1 would run past the end, is worth checking for the same behaviour in the data-layer Query. A test should check that a parameterised query through TestDb.Query still returns the expected rows.